Several built objects come with an Animator that has nothing behind it. The loot object gets a bare Animator, while the tomb teleport and the alchemy crystal only get a Play call naming a starting clip. None of them has clips, lengths or timed events. As a result, a struck loot object never shakes and never clears its hit flag. A tomb teleport never finishes its appear clip, so the player is never handed back. The crystal cannot switch between its idle and active looks. Each of these objects needs a proper set of clips, so that the behaviour driven by those clips actually runs.

At present the loot builder calls AddComponent<Animator>() and leaves it at that. TombTeleport and AlchemyCrystal add an Animator and call Play with "TombTeleportIdle" and "CrystalIdle". With no controller behind it, the Animator has no states to enter, so the scripts never receive the events they depend on. The loot needs a "ResetAnimation" call to clear its hit flag, and the tomb needs "PlayerUnlock" to release the player. In the other builders, the spike trap, jump platform, thunder and water drop each get their own RuntimeAnimatorController. Those controllers declare states with lengths and looping, transitions on a bool parameter, and events at set times. I want these three objects to use the same form.

For the loot, I give it a looping "LootIdle" state that moves to "LootHit" when "Hit" is true. "LootHit" is 0.3 s long, fires "ResetAnimation" at 0.3, and returns to idle once "Hit" is false. For the tomb, I make "TombTeleportIdle" a loop, followed by three 0.5 s states: disappear, invisible and appear. The appear state fires "PlayerUnlock" at its end. I add no transitions between the tomb states, so the script probably plays them by name; I still need to check that TombTeleport does this. The crystal gets two looping states, "CrystalIdle" and "CrystalActive", with no events.

I'm dropping the explicit Play calls. I assume the first declared state becomes the default, since the spike trap seems to depend on that too, but I should confirm it in the controller code. The event names must match methods on the scripts exactly, and the state names must match whatever strings the scripts pass to Play. A test should check three things. Hitting the loot object should set and then clear "Hit" after 0.3 s. The target tomb's appear clip should call PlayerUnlock after 0.5 s. The crystal should be able to enter "CrystalActive".